The app can crash with a null reference in two places. In the virtual-visit flow, when the status service returns nothing, the code still sets start/end times and status on the result before checking it. In the "generar vc" error path, the code builds the alert text and the tracked exception from a response that may be null. In both cases the user should get the normal failure handling instead of an unhandled exception.

In the status flow, `serv1.GetStatus(req1)` returns `resp1`. The code then overwrites `StartDateTime`, `EndDateTime` and `Status`, setting times from an hour ago to 45 minutes ago and marking the visit Completed. Only after that does it check `resp1 != null && !resp1.Error`. So a null response throws before the guard can do anything, and an error response gets fake completion data it never uses. The fix is to move those three assignments inside the guard. The comment about forcing the times moves with them. Adding `?.` to each assignment would also stop the crash, but it still writes to error responses and splits one intent across scattered null checks. Moving the block keeps the forced values limited to the successful path, where `wrapper`, `CurrentVirtualStatus` and `WriteVirtualEventLog` actually read them.

In the earlier error branch, `resp2.MessageError` is read both for the `ID0085` alert text and for `AnalyticsService.TrackError`. That branch probably runs whenever the call failed, and that includes a null `resp2`. Using `resp2?.MessageError` passes null to `Replace`. I still need to confirm that `Replace` accepts a null replacement on the target runtime and that `new Exception(null)` is acceptable to the analytics service. A test should cover a null `GetStatus` result (no throw, no status set) and a null `resp2` (alert still shown, `DisplayPopup` false).